The page-navigation classes for the 1040 family use several naming styles. Some are called FormNavigation2008, Form1040aNavMove2003, Form1040ANavigation2009 or Form1040iPageSequence2009, while siblings such as f1120NavMove2003 and f1041NavMove2006 follow the form-and-year NavMove pattern. This makes the navigator for a given form and year hard to find or guess. The 1040-family navigators should be renamed to that shared convention, and their behavior should not change.

Today the 1040i 2008 navigator is FormNavigation2008. Its name gives neither the form nor the NavMove role. It is a Vector implementing NavMove. Its constructor copies the static Group2 through Group10 flags into instance fields, qualifying each with the class name. iformnames returns the class's static formnames, also qualified by the class name. The 1040a 2003, 2004 and 2009 classes and the 1040i 2009 class have the same drift. The f-prefix, form, NavMove, year scheme already used by f1120NavMove2003 and the others is the obvious target, so I'll rename this class to f1040iNavMove2008. The others become f1040aNavMove2003, f1040aNavMove2004, f1040aNavMove2009 and f1040iNavMove2009.

These are partial classes. The shared file that adds getField and getLong to each one must use the new names, or it would declare a separate partial type whose methods refer to fields that type does not have. The self-qualified static references in the constructor and iformnames also have to change. I'll keep the JavaInterfaces attribute, the base class and the field names such as formProperties as they are. Form1040iNavigation, Form1120SNavigator and the older f1040NavMove2002 also appear in the shared file, but they are not part of this rename.

Anything that creates these navigators by name probably breaks after the rename. That includes factories or year-keyed lookups, and any code that builds a type name as a string, which the compiler cannot catch. I still need to look for those. A test should construct each renamed navigator, check it is a NavMove and a Vector, and check it copies the static Group flags at construction. It should also check that iformnames returns the static formnames.